The perceived colour-distance calculation calls `Math.Round` without saying which `Math` it means. The project also uses a Borland `Math` unit, so the name can bind to the wrong type and break the build. The calculation should compile reliably and keep its current results.

The distance function takes the two colours and averages their red components into `R`. It adds the two reds from `NativeApi.GetRedComponent`, divides by 2.0, rounds with `Math.Round` and casts to int. `Math` is unqualified here. Elsewhere the project uses `Borland.Vcl.Units.Math`, for example for `SinCos`. Inside `MapCtrlsDecls.Units`, the plain name can probably resolve to that unit rather than `System.Math`, or be ambiguous with it. Either way the build fails or the wrong `Round` is picked.

I'll fully qualify the call as `System.Math.Round` so it cannot bind to anything else. A file-wide `using` alias for `Math` would be shorter, but it would silently change the meaning of any other `Math` reference that is meant to be Borland's. So I keep the fix at the call site, and I still need to check this file for other unqualified `Math` uses. `System.Math.Round` uses banker's rounding at midpoints. That matters when the red sum is odd: a sum of 5 averages to 2.5 and rounds to 2, while a sum of 3 averages to 1.5 and rounds to 2. A test should pin the distance for colour pairs with odd red sums, so a future change in rounding shows up.